When the seller code typed on the pre-authorization capture screen is rejected as not a valid seller, the warning appears but the cursor does not reliably return to the seller field. The operator should be able to correct the code right away without clicking back into the field.

When the seller code fails the Autoriza_Modulo_Funcao check (function 560), the handler calls MessageBox.Show and then VendedorTextBox.Select() and SelectAll(). This runs inside a focus-change or validation event handler. The modal box and the focus change still being processed by WinForms probably override that Select call, so focus ends up on the next control rather than the seller field. I plan to queue the Select through BeginInvoke with a MethodInvoker so it runs after the current event finishes. SelectAll can stay synchronous, since it only marks the text. The comment above notes that F12 only tests for an empty field, so the rejected text stays there and focus has to go back to it.

The same pattern appears in many other forms, such as FormCheckOut, the other pre-authorization forms and several date and terminal fields. They all get the same deferred Select. A few of them use Focus() today and should change to Select as well. A test should type an invalid seller code, leave the field, dismiss the warning, and check that VendedorTextBox has focus with its text selected.